A few things go wrong between the terminals and the API. On a host whose culture writes numbers with a decimal comma, a posted back-test result with values like "5.5" or "7.25" is read wrongly, so return and draw-down come out wrong. Result strings should always use decimal points, as the terminal does. Text inputs that contain a space, such as a comment input, must come through unchanged in the generated set files. And when a terminal asks to download all symbols, the next symbol-list request should hold the list back just once.

The result value class builds RESULT_ROI and RESULT_DD with String.Format("{0,00:0.00}", value) and reads each STAT_ value with a plain double.Parse. Both use the current culture. The terminal always writes decimal points. Under de-DE, "5.5" is not read as five and a half, and the ROI is written back with a comma, which then no longer matches what the rest of the pipeline and the terminal expect. On an English host nothing goes wrong, which is probably why the tests never caught it.

I could force a fixed culture for the whole process at startup. But that changes every format call in the app and only hides the dependency. The class speaks the terminal's wire format, so the right place to fix it is the three calls themselves. I will pass CultureInfo.InvariantCulture to both String.Format setters and to double.Parse. I should probably also look for other Parse or Format calls on terminal text that have the same problem.

For the test, I will wrap the existing PostResult call in the drawdown test. Before it, I set CultureInfo.DefaultThreadCurrentCulture to de-DE, and I restore the old value in a finally block so later tests are not affected. I use the default thread culture rather than the current thread's culture because the request is probably handled on another thread. The assertions stay as they are: returnPerMonth and drawDown must still read "0 7.25". That is the point of the test, since the same input has to give the same numbers whatever the host culture.

I also want a text input with a space in it covered. I will add InpComment=My EA as the first entry under [TesterInputs] in the shared SetFile constant. Every expectation built on that constant then has to change with it. Here that means the EndsWith checks on runSetfile and on the expert's testSetFile. Both should now start with InpComment=My EA, in order, ahead of Lots and StopLoss. The optimisation suffixes on the numeric inputs must stay in place, and nothing STAT_ should leak in. Other test files also compare against parts of this set file, so I still need to check each of them against the new line.

The symbol-list test currently posts the list and reads it back once. I will add a second read to show that a plain read is repeatable. Then I post REQUEST_DOWNLOAD_ALLSYMBOLS with value=true for terminal T1. The next GET on AllSymbols should answer EMPTY_RESULT, and the read after that should give "EURUSD,GBPUSD" again. Those three reads pin down "exactly once": the request does not stick, and it does not wipe the stored list. I still need to check whether the services endpoint and the AllSymbols getter already behave this way or need work.

Edge cases: integers like 300 and 10000 parse the same in any culture, so the decimal values are what the culture test really exercises. The terminalID header must be kept on every AllSymbols read so the request is matched to T1. The test also depends on the culture being restored even if PostResult throws.